The address input's width comes out backwards. When the button has no image and is hidden, the input is narrower and leaves an empty gap. When the button shows, the input is wider and runs under it. The input should shrink only while the button is visible, so the two never overlap.

Today OnButtonImageChanged hides PB_button when its Image is null and sets TXTB_input to Width - 145. When an image is set, it shows the button and sets the input to Width - 95. Those two widths are swapped. The hidden button keeps 50 px reserved for nothing, and the visible one loses that room and sits over the input. The doc comment says the same wrong thing: 455 px without an image, 505 px with one. The fix is to swap the two widths so the visible-button branch takes Width - 145 and the hidden branch takes Width - 95. I'll correct the comment to match: at Width 600, 455 px with an image and 505 px without.

I'm keeping the branch structure. Reworking it around the Visible flag would change nothing here. Height stays at 40 in both branches. A test should set and clear the image at Width 600 and check 455 and 505 respectively. It should also check that the button's visibility and enabled state follow the image. Anything else that computes the input width from Width probably needs a look for the same inversion.